The evaluation types and the per-token evaluation method are moving to new names across the project. This class still overrides the old `TypeMap` type and `BindInvoke` signature, so it will no longer compile or override anything. It has to follow the rename with no change in behaviour.

Right now the class reports `FieldGetter.Stopped` from `TypeMap` and overrides `BindInvoke` with `AllQualifier`, `BindResult`, `LazyBsonArray`, `Friend` and `VersionInfo` parameters. Inside, it gets a `Friend` from `Server.CheckModifier()` and sets `CaseBlocks` to `PlaParent.CaptureRaw + 1`. The base class is moving to `TracedNode`, `AddSubscriber`, `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. Because the method is marked `override`, leaving the old name means a compile error, not silent non-dispatch. So this class has to track the rename exactly.

I'm only changing names: the `Stopped` value, the parameter names, the local `newFr` (now typed `ProxyBase`) and the +1 shift stay as they are. The equality override needs no change. Sibling subclasses get the same treatment, and I still need to check every other override and caller of the old names. A test should show that this token's evaluation result and equality behave exactly as before.